During a firmware update, the STM flash loader's progress and status messages never reach the updater. Only its error lines are handled, and each of those shows a popup. Nothing from standard output is captured, so the command-output file that the UI reads stays empty. The normal progress text from the loader should end up in that output file so users can follow the update as it runs.

Right now the process that launches STMFlashLoader.exe hooks only Exited and ErrorDataReceived and calls BeginErrorReadLine. Each stderr line goes to ProcessError, which shows an error popup. Standard output is never read. Per the comment, ReadOutputCmd rereads the whole file at AppCommon.filePathCmdOutput on every change, so that file is probably meant to be the progress channel. Nothing the loader prints there ever gets written to it. I also need to check that RedirectStandardOutput is set on StartInfo alongside the stderr redirection, because BeginOutputReadLine throws without it.

I'll subscribe an OutputDataReceived handler before Start and call BeginOutputReadLine after it, mirroring the stderr path. I won't hold a stream open. The handler will append each line with File.AppendAllText, which opens and closes the file per line, so the reader always sees complete lines. A null Data signals end of stream and must be skipped. Appending can fail if the reader has the file open, so I'll catch the exception and trace it rather than popping up. A test should confirm that stdout lines appear in order in the output file, that no trailing "null" line is written, and that stderr still raises popups.